On every sign-in screen (mobile number, password, SMS verification), running on an emulator or a rooted/jailbroken device shows the "هشدار امنیتی" warning. After the user dismisses it, though, sign-in carries on as if nothing had happened. The warning should end the attempt: the user stays on the same page and nothing is sent.

Separately, tapping "تائید" with an empty SMS code should give the app's own prompt asking for the code and keep the user on the verification page, as the empty number and empty password cases already do.

Three view models drive the number, password and verification pages. Each checks `SecurityCheckService.isVirtualDevice` and then `IsDeviceCompromised` and awaits an alert for each one. Neither branch leaves the method, so control falls through to `IsRunning = true` and the request. The alert only delays the sign-in. The verification command calls `FetchCurrentLogin()` and then never looks at `VerificationKey`, so an empty code still goes out.

I'll put a `return` after each warning alert. That follows the guard-clause style these methods already use near the top, and it avoids nesting the whole request in an else. In the verification command I'll add an empty-`VerificationKey` check after `FetchCurrentLogin()` and before the device checks. It shows "لطفا کد فعالسازی پیامکی را وارد کنید" and returns, so a missing code is reported first. While in these handlers I'll drop the redundant `.ToString()` on the error `Message` values, which are probably already strings.

In the tests, the existing empty-input test grows a middle step. It gets a fresh number to the verification page, taps "تائید" with no code, asserts the new message, and asserts the page is still `VerificationPage`. A new test forces `isVirtualDevice` to true on each page. It enters otherwise valid input, including the real code from `BackendServer.Sms`, so only the guard can stop it. It then checks that the dialog title is "هشدار امنیتی", waits for pending work, and asserts the page is the same instance and no errors were logged. The flag is static, so it must be reset in a `finally` to keep it from leaking into other tests. The rooted branch has the same shape, but these tests do not exercise it.